The TestLibrary forms and custom modules are full of redundant casts, such as `(CultureInfo)null` passed into `Utils.ToDouble` and `(Control)` or `(List<CustomColumn>)` wrapped around values that already have the needed type. They add noise, hide intent and make the code harder to read. Remove them without changing what the rounding test or any other module computes.

In the rounding check, the custom divider and each cell value that passes `IsDouble` both go through `TeamMateVSTO.Model.Utils.ToDouble(..., numberStyles, (CultureInfo)null)`. The cast only makes sense if an untyped `null` would otherwise be ambiguous between overloads. The neighbouring `IsDouble(workingData[i, fieldIndex], numberStyles, null, true)` call already passes a bare `null`, which suggests that style compiles fine here. Still, I need to check the `ToDouble` overloads, because if there is more than one three-argument overload whose last parameter is a reference type, dropping the cast either breaks the build or binds to a different overload. That would silently change how numbers are parsed. If the bare `null` resolves to the same overload as before, the zero check, the modulo against `divider`, and the `findRoundedNumber` logic all behave as they do today.

The same cleanup applies to the sibling modules: the sample value parse, the radio-button `GetValue((Control)...)` getters, `Utils.ToString((object)...)`, and the `List<CustomColumn>` casts. Each one depends on the declared type already matching. For `ToString`, it also depends on no `double` overload existing, since removing the `(object)` cast would otherwise switch which overload is called. A test should feed the custom divider and a few cell values, including zero, in a non-invariant culture and confirm the rounded counts do not change.